The GameManager partial class keeps a BigInteger field that holds the Mars score after a reputation purchase has been paid for. Its name is mynumber, which says nothing about what it holds. Anyone reading the purchase handlers for the different Mars reputation prices has to work out from context that it is the balance left after the price is subtracted. Please give this field a name that describes its role and use that name everywhere the Mars purchase handlers refer to it. Game behaviour, saved data and the score display must stay exactly as they are.

Every Mars reputation purchase follows the same steps. It checks that the stored "marsgamescore" is at least the matching "marsreputationPriceN". It calls commonCashMissionmars while the pre-purchase score is still stored. It then puts the difference into the shared BigInteger field mynumber and writes that value back to "marsgamescore" as a string. The label is updated afterwards: CalculationBelow when the string is six characters or fewer, Calculations otherwise. The field is only a scratch slot for the remaining balance, but the name mynumber hides that. It is also generic enough that someone could reuse it for something unrelated.

I am renaming it to marsScoreLeft. The name says which game mode it belongs to and that it is the balance after payment. I am keeping it as a field instead of turning each use into a local variable. That would be tidier, but it changes the class's shape. It also needs a check that nothing else reads the field between calls, which probably nothing does but I have not confirmed. A pure rename carries no risk of a behaviour change. The computation, the PlayerPrefs keys, the call order with commonCashMissionmars and the six-digit display split all stay exactly as they are.

Because GameManager is partial, the declaration lives in one file and the assignments are spread across several: the handlers for price 0, 3, 4, 15 and others. Every reference has to change in the same pass, or the build breaks on an unknown identifier. I will search the whole project for mynumber to find remaining uses. That includes other partial files and any non-Mars code that might have borrowed the field, since those would now either break or need their own name. Existing comments near the subtraction describe the non-negative guarantee and the display split, and they do not mention the field name, so they can stay.

There is no new behaviour to test. A useful check is a purchase where the score just equals the price, so the balance is zero. Another is one where the balance crosses from seven digits to six. Both should confirm that "marsgamescore" and marsgameScoreLabel end up exactly as before.